Three API endpoints that handle files have no tests that exercise them through the web host: the communication document upload, contractor examination workbook validation, and the sync of database document records to local storage. Their file handling and error reporting could break unnoticed. I want tests that confirm an uploaded communication document is saved under the organisation's CommunicationDocuments folder for that communication, and that a failed database save is reported to the caller. A validated contractor workbook should not stay in the web root's upload folder. A sync that cannot read its document list should return a server error.

The controller tests already run requests through the factory with a signed-in session from SignedInSessionStore. They check files on disk and logged errors, as the existing document upload test does. The three new cases are API routes under /api/v1.0, so each request also needs the API headers and a bearer token, not just a session cookie. I'll put that setup in one small helper so the tests stay short. It returns a client signed in as user 2 of org 1 plus a POST request carrying OrgId, UserId, StoreLocationId, the RoleId header and Authorization. The access type id comes from IdHelper.GetIntIdForOrg(1, 2). It is encrypted with Common.EncryptAPIData_unicode for the RoleId header and also passed into TokenGeneration.GetLoginToken, built from the registered TokenManagement options. That way the token and the role header agree.

In the test environment SQL Server does not answer. So every endpoint here reaches its database step and fails, and I assert on what happens around that failure. For the communication upload, no upload setting is read, so I expect the local drive path. The file should be written to Content/1/CommunicationDocuments/{id}/notice.pdf under the content root's wwwroot. After that, the failed row insert should come back as StatusCode -2 in the JSON body. Newtonsoft turns a bare integer into a long, so the comparison uses -2L. The body dictionary is rebuilt case-insensitive so that "statusCode" or "StatusCode" both match.

Cleanup is the fiddly part. The test must not delete folders that were there before it ran. Several levels may be missing: Content, Content/1, CommunicationDocuments, or the id folder itself. So I take the first missing directory in that chain and delete it recursively afterwards. If all of them exist, I delete only the id folder. The communication id is 900000000 plus the process id. That keeps it clear of real ids and keeps parallel runs apart.

For the contractor workbook I need a real .xlsx, or the endpoint probably rejects it before it touches the file it saved. ClosedXML builds a one-sheet workbook with an EmployeeCode header and a single row. The file name includes the process id. The assertion is that the request returns 200 and that nothing with that name is left in the folder from Common.CommonUploadDirectory() under wwwroot. If the test made that folder, it removes the whole folder; otherwise it deletes only the stray file, if one is there.

The sync endpoint takes an empty body. Its document list comes from SQL Server, so the test should see an InternalServerError status, not a 200 that hides the failure. Whether the 500 comes from the controller or from the error middleware still needs a look. The test pins only the status code.

These tests depend on the environment having no reachable database. That is worth saying in comments so a later reader understands why a failure is the expected result. The only new imports are ClosedXML, Newtonsoft.Json and LordeFen.Core.Common. No production code needs to change for this.